When the machine previews a design outside the editor, for example a planet's design or an outfit's part, any maker-uploaded shape that the device doesn't have locally is never fetched from the server. The missing shape never gets built, so the preview is incomplete. Opening the same design in the editor from the gallery already fetches such shapes. Previews should fetch and build them the same way.

Right now the display state fills the canvas by calling canvas.FillCanvasAndGoToEditor with null as the second argument. That argument is probably the object that receives the server's reply when the canvas asks for its missing meshes. With null, the GetMissingMeshes request is likely never sent or its answer goes nowhere, so a user-type mesh such as an uploaded cube stays absent. The editor path passes a real caller, which is probably why it works there. I will pass this component's gameObject and give it a public HandleReplies(Dictionary<string, object>) method. It should ignore anything whose request_type isn't "GetMissingMeshes", and it should also return if the canvas is gone from the blackboard or the reply has no "meshes". For each mesh entry it calls SocialManager.Instance.GetFile with MeshUID and data_url, targeting the canvas so the mesh data lands there. I still need to check how FillCanvasAndGoToEditor uses the caller and confirm that "meshes" arrives as an array of dictionaries.

The scene test should load a design through the FSM with standaloneLOD set while logged in. It should wait for the sequence to complete, assert that exactly one GetMissingMeshes call carries the uid, and check that the fetched mesh has 12 triangles. It then removes the mesh so the later editor-path check still issues its own call and inspects the last one.